On the chat page, clicking the post-chat close icon does not bring the user back to the chat list; the click does nothing useful. Also, after an agent takes ownership of a chat, the chat details panel can fail to show that chat's details. Both should work.

PostChatCloseIcon.ClientSideScriptOnClick is set to the bare string "frmChats.aspx?lastview=1". That value is run as client-side script, so it is probably read as a meaningless expression rather than followed as a link. The comment there says this button cannot be a confirmation box, so it has to navigate straight away. I will make the script assign window.location.href to the same URL, keeping the lastview=1 parameter.

In the ownership path, the comment says the chat may have ended since ownership was taken, so the session lookup above it returns nothing. The null check on TheChat then has no chat to load, and ChatDetailsPanel1.LoadData is skipped. I will reload TheChat with ChatEntity.GetFromNumber(ChatNumber) just before that check. The null check stays, in case the number resolves to no chat. A test should check that the close icon goes to frmChats.aspx?lastview=1, and that the details panel fills in after ownership is taken of a chat that has already ended.